On weapon playcards, the charge-count and damage labels disappear when a value is missing or zero. They stay hidden even after a later refresh supplies a real charge count or a positive damage. Displayed cards can be reused for different items, so a real value should make its label visible again.

Right now, if countItemsLabel exists and chargeCount is null, I disable the label's GameObject. Otherwise I only write the text. powerItemsLabel works the same way: damage above zero sets the text, and anything else disables the object. Nothing ever turns these objects back on. Once a card is refreshed with no charges or zero damage and then refreshed again with real values, the text updates on an inactive object and the player never sees it. The comment says a null Charges hides only the count label while its parent stays enabled, and that behaviour should stay.

The fix is to re-enable the label's GameObject in the branch that writes the text, using Enable() to mirror the existing Disable() call. Each branch needs braces because it now holds two statements. I considered enabling the label once before the check, but that briefly toggles the state and reads less clearly. A test should refresh with null charges, then with a count, and check that the label is active and shows the count. It should do the same for damage 0 and then a positive value.